Once a DSP update starts uploading in the update wizard, there is no way out. The wizard's button reads "Close" but stays disabled until the update ends, so a user who started the wrong update, or wants to stop, has to wait. The button should cancel during the upload, asking first. Confirming should stop the update, leave the wizard on its Shutdown page and show "Status: Update Cancelled". Declining should let the upload carry on to "Update Complete" without losing any lines. Tests should cover both answers.

Today StartUpdate sets updateNextButton to "Close" and disables it, and Shutdown re-enables it once the update ends. The test helper UpdateWizard relies on that. It presses Next while the button says "Next". After that it treats any enabled button as the end of the run: it reads the title from warningGroupBox and closes the wizard. In the upload thread, each line is checked against stop_update_thread and then against Pause. A line that comes up while Pause is set is simply not sent.

The wizard change makes the button read "Cancel" during the upload and keeps it enabled. Pressing it asks a question, probably in a MessageForm. For declining to be harmless, the upload loop has to wait while Pause is set, waking every 100 ms to check stop_update_thread, rather than skipping the line. Otherwise a "No" would quietly corrupt the upload. The question itself, setting Pause, and what Shutdown writes to statusLabel still need a look in the wizard code.

On the test side, the helper's end condition can no longer be next.Enabled, because the button is now enabled during the upload. It has to wait for next.Text == "Close". I give the helper a cancel flag and a confirm flag. While the text is "Cancel" and updateProgressBar's value is above 20, the upload is clearly underway, so the driver clears the flag so it never presses again and then presses the button once. It makes that press through wizard.BeginInvoke rather than directly. A direct Click would open the modal question inside the driver's own Tick, and I want the tick to return so the driver keeps ticking while the question is open. On each tick the driver answers any open MessageForm with messageOkButton or messageCancelButton, depending on confirm.

The guard timer cancels any modal form whose type is not the expected one and records its text in dialogs. It runs at 1000 ms against the driver's 20 ms, so the driver should nearly always answer first. Still, a guard tick landing on the question would cancel it, which wrongly counts as declining, and would record it as an unexpected dialog. So I add a second field, answered. UpdateWizard sets it to MessageForm's type only when cancel is requested and to null otherwise, and the guard skips that type too. Other tests keep the old behaviour.

The test is a theory with two rows. Confirming must end with the title "Shutdown" and a status starting "Status: Update Cancelled". Declining must end with "Update Complete" and "Status: Update Complete". It connects to a unit on /dev/ttyUSB8 and logs in first, like the other update tests. The decline row is what pins down the paused-line wait: if lines were still skipped while the question was open, that row should no longer reach "Update Complete".